The scenes built in code are missing the on-screen hold areas that the editor used to wire up with EventTriggers. These are the pause hold button, the fps cheat area and the menu's two debug areas. Today tests can only reach these holds by calling the manager methods directly. A real press-and-hold on screen should drive them, so tests and scripted runs exercise what a finger actually does.

The scene builders make buttons with Button and wire onClick. Nothing gives a plain UI object a pointer-down and pointer-up pair. The pause button's PauseButton gets its fill image, but nothing calls its OnPointerDown or OnPointerUp. The manager hold methods (OnPointerHold and OnPointerUp on GameManager; DebugArtWork, CancelArtworkDebug, WindowsDebug and CancelWindowsDebug on MenuManager) have no on-screen source at all. I'll add a helper that attaches an EventTrigger with PointerDown and PointerUp entries calling the two given actions. I use EventTrigger rather than a custom component because the editor setup used one, and the test harness and scripted driver can look it up with GetComponent and call OnPointerDown and OnPointerUp. The helper returns the GameObject so it can be assigned straight to pauseButton_Obj. Each tuple's call is captured per iteration, so the lambdas don't share one variable.

The scene code then creates FpsArea with its FPS panel and the two menu debug areas. The tests change to hold these by name. They should pin down the thresholds. A 7 s hold on the artwork area fails and an 8 s hold succeeds. A 9 s hold on the fps area leaves the panel hidden and a 10 s hold shows it.